When the UnionPay service replies with a nonzero `state` but an empty or missing `data` field, the two response handlers do not treat the reply as a failure. They go on as if a nested result were present. Such replies should be reported as failures, with the service's `msg`, in the same way a `state` of "0" is.

Both handlers read `state` and `msg` from `jObject_Res`. They take the failure branch only when `state == "0"`. In any other case the code goes on to parse `data` as a nested JSON string. The comment in the first handler and the check inside the second handler's branch both show that an empty or null `data` is meant to be a final failure. But a reply with a nonzero state and no `data` never gets into that branch. It falls through to parsing, which probably throws or produces a meaningless result.

The smallest fix is to widen each branch condition to also catch a null or empty `data`. That sends these replies into the existing failure handling, which already checks `data` and uses `msg`. I keep the inner checks unchanged. Whether the branch bodies handle a nonzero state with missing data properly still needs a look. A test should feed in a reply with state "1" and no `data`, and one with empty `data`. Each should produce the failure path carrying `msg`, and a valid nested `data` should still parse.